The IP range check in milaRiaConfig converts the visitor's address again for every database row it reads. Since the visitor's IP never changes during the loop, it should be converted once per check. The result must stay the same, including for addresses that cannot be converted, such as IPv6.

Right now the loop over the reader evaluates one long condition per row. The row must have status enabled, startip must parse, HttpContext.Current.Request.UserHostAddress must go through IPConversion and parse into ip, endip must parse, and ip must fall between startip and endip. The visitor's address is the same for every row, yet it is converted and parsed each time. Each pass also reaches into HttpContext.Current.Request again. The cost grows with the number of range rows.

I'll parse the visitor's address once, before the try, into ip and keep the success flag in a bool. Inside the condition, that flag takes the place of the per-row parse and stays in the same position, so short-circuiting works as before. If the address can't be converted, no row matches and state stays false. That keeps the existing rule that unconvertible IPs fall outside every range. I could skip the query when the flag is false, but that would change more structure than I need to. A test should show that an IPv4 visitor inside an enabled range still matches and that an IPv6 visitor still never matches.